The private helper that resolves a class's root class for icon fallback is named ClassRegistrySafeRoot. That name is awkward and says how it works instead of what it returns. Rename it so it reads clearly, matching the naming cleanup going on across the mod. Behaviour must not change.

When no sprite or portrait exists for an asset name, the icon loader asks ClassRegistrySafeRoot for the class's root class. If the result is not BaseClass.None, it builds an "icon_" name from the lowercased root. The helper returns ElteVik.Core.ClassRegistry.GetClass(classId)?.RootClass, or BaseClass.None when the registry has no entry. The name mixes where the data comes from with a vague "safe" and does not say that it returns the root class. Elsewhere I am renaming unclear locals and fields, such as _abilitiesClass, cb, hit and __instance, so this fits that pass.

I rename it to GetRootClass and keep the existing comment, which already explains the None fallback. It is private static with one call site in the icon path, so only that caller changes. No test needs new assertions. The existing icon fallback behaviour, including the None case for unknown classes, should stay the same.